A camera shake is supposed to be temporary. Once it runs out, the camera should sit exactly where it was before the shake started. The tests do not check this today, so a shake that leaves the camera offset could slip through unnoticed.

The current test stops the camera following, calls Core.ShakeCamera with an offset of (1, 0, 0) and a duration of 0.25, and runs LateUpdate twice. It then sets the mouse position and checks that PlayerAimPosition reflects the shaken camera. Nothing asserts where the camera ends up after the shake, so the recovery half of the behaviour is untested. It probably needs a look in the shake code too, to confirm the offset is undone rather than left in place.

I'd lengthen the shake to 0.5 and run only one LateUpdate before the aim check, so the shake is clearly still active when PlayerAimPosition is read. Then I'd run two more LateUpdates and assert that camera.transform.position is back to (2.5, 0.5, -2.5), the position asserted before the shake began. How many frames cover the duration depends on the test's time step, probably a fixed delta. The test should pin down both sides: the offset while shaking, and an exact return to the original position afterwards.